Tapping in an area should pay from every plot in view, but only three of its four plots count toward the tap today. The adviser tap bonus added for each plot is also taken from the wrong plot. Each plot's income and its own bonus should count.

Today the tap loop sets placeEnd to placeStart + 3 and stops before placeEnd. So for area 1 it adds slots 1, 2 and 3 and never reaches slot 4. I could switch the loop to an inclusive bound instead. But the comment and the other areas already rely on the "stop before placeEnd" form, so I'll widen the span to placeStart + 4. That counts slots 1 to 4 for area 1. Slots whose MonaySecond entry is an empty string are still skipped, so an unbought plot adds nothing.

The second problem is in the tap bonus. MonaySecond is indexed by slot number, starting at 1 for area 1. AllShopNew is probably zero-based, so AllShopNew[i] reads the next plot's TapsPlus. Reading AllShopNew[i - 1] makes each plot use its own bonus, and since the first slot is 1 the index never drops below zero.

The tap sum is only meaningful if the stored per-second values are real. So the shops should stop overwriting GetMonay with 10 after a purchase. A test should buy plot 1 and plot 4, give an adviser a tap bonus, and check that one tap equals both incomes plus both plots' TapsPlus.